When the color popup opens in picker mode, initializing it with a named web color such as Navy or a system color such as Window does not select that color on the Web or System page. It should open on the matching page with that entry selected, so users see their current color.

In this InitColor path, the code keeps two values: `color`, which goes to `m_Selector.SetSelectedColor`, and `colorOrg`. The page choice currently tests `color.IsSystemColor` and `color.IsNamedColor`, and passes `color` to `nColorListBox1` or `nColorListBox2`. I think `color` is probably a converted form that has lost its named or system identity, while `colorOrg` is the value the caller passed in. If so, both tests fail for Navy or Window, and the code falls through to the final else branch instead of the Web or System page.

The fix is to make the page tests and both list-box selections use `colorOrg`. The selector keeps getting `color`, since it only needs the color value. A plain ARGB color is neither named nor system, so it still reaches the else branch. A test should call InitColor with Color.Navy and check that "Navy" is selected on the Web list. It should then call it with SystemColors.Window and check that "Window" is selected on the System list. It should also check that InitColor does not raise ColorChanged again after a selection made from the list.